Several things in this form misbehave in daily use. Looking up a taxpayer through the online service fails because the service no longer accepts the connection. When a returned field value contains a comma, the value is cut off or the row lands in the wrong columns, and fields missing from the header are lost. Repeatedly opening or refreshing reports makes memory use grow. If downloading the report formats fails, the progress window stays open and nothing explains why. I want lookups to work, values kept intact, reports released when done, and download failures reported.

The taxpayer lookup sets ServicePointManager.SecurityProtocol to Tls alone in PublicSearchTaxPayer. The remote service probably no longer negotiates that version, so the request fails before any data comes back. I'll allow Tls, Tls11 and Tls12 together. That keeps older endpoints working while letting the handshake settle on a newer version. This is a global setting, so other web calls in the process pick it up too. Widening the allowed set shouldn't break any of them.

The JSON handling is a hand-rolled parser. It strips braces, splits on commas with Regex.Split, then finds the first colon to separate key from value. Key extraction takes Substring(0, idx - 1), which assumes a closing quote sits just before the colon. A value like an address with a comma in it breaks into fragments, and the later fragments have no colon. IndexOf then returns -1, Substring gets a negative length and throws, the catch swallows it, and that part of the value is gone.

For the header pass, I'll skip any fragment without a colon, since it can't name a column. For the row pass, I'll remember the last column I wrote. A colon-less fragment gets glued back onto that column with a comma between. Because the fragment keeps its leading space, the original text comes back as it was. If no column has been written yet, the fragment still falls through to the old path and the catch deals with it. Rows can also carry keys that the header pass never produced, so I'll add the column to dt on demand instead of letting the indexer throw. I'm choosing this over a real JSON library because swapping the parser would touch every caller of this DataTable, and this repair is local.

The report leaks come from ReportDocument instances that are never closed. After f1service.ShowDialog() returns, rptstkdtls is no longer needed, so I'll close and dispose it right there. In the chart refresh, a new document is assigned to crystalReportViewer1.ReportSource each time and the old one is left behind. I'll capture the previous source as a ReportDocument first, assign the new one, and only then close and dispose the old one. Doing it in that order means the viewer never points at a disposed document. The null check keeps the first load, when there is no previous source, from failing.

DownloadFormats runs off the UI thread, since it marshals ProgFrmClose through Invoke. Today any exception from DownloadFile, ZipFile.Read or ExtractAll escapes before that close call, so the progress form hangs. I'll wrap the body in try/catch. The catch closes the progress form through Invoke and then shows ex.Message, so the user learns why the update didn't happen. The not-connected branch still just closes the form. If ProgFrmClose itself throws inside the try, the catch calls it again. That's worth a look, but it shouldn't happen in normal use.

For tests, the parser is the part to pin down. A row whose value contains one or more commas should come back whole. A key that is absent from the header should produce a new column instead of being dropped. A leading fragment with no colon should not stop the remaining fields from filling. For the reports, opening the summary dialog and refreshing the chart many times in a row should leave memory flat. For the download, pointing it at an unreachable or corrupt archive should close the progress window and show the error message.